Two bugs in how a level ends. First, a level already lost can flip to a win: if the player's tank dies and then the last enemy falls, the game calls the win as well. The first outcome should stand. Second, a turret that is shot down never gives its turret slot back, so the player can't place another. Dropping a bomb also uses up a turret slot, which it shouldn't.

Right now EventAbstractRobotDie checks the main character first and calls GameOver("lose"). Otherwise it looks for a living robot of another team that isn't the thunder or the item spawner, and if it finds none it calls GameOver("win"). Nothing records that the game has already ended. So when the enemies die after the player, the method runs again and reaches "win", and the YouWin screen can replace YouLose. I'll add a gameEnd field, set it before each GameOver call, and return early once it's true. Keeping the flag on the mode, and not asking GamePlay about its menu state, keeps the whole decision in one place. A test should kill the player, then every enemy, and check that YouLose is there and YouWin is absent.

Turret slots are counted in robotShootTurret.model.turretNum, and nothing ever decrements it. The death handler is the natural place to decrement it, and the decrement has to run before the early return, because a turret can die after the game has ended and its slot should still come back. The spawning side must also count only typeTurret "turret", so that bombs don't take a slot. A second test should drop a bomb, place a turret, shoot it down, place again, and check that a new turret exists.